File > Recent in the JSON query designer does not work. Data files opened through File > Open are not remembered between sessions, so the Recent submenu never lists them. A file handed to the form as a recent file only records its name: no JSON or XML is loaded and the tree does not change. I want this designer to remember the data files I open. Picking one from File > Recent should load it the same way File > Open does. If a listed file no longer exists, it should be removed from the list and the status bar should name it. The XQuery designer is getting the same behaviour.

Right now all of the loading lives in mnuFileOpenDataSource_Click. It shows the dialog, then checks the extension. A name ending in ".xml" (ignoring case) has its text read into DataXML and DataJSon cleared. Any other file goes into DataJSon and clears DataXML. The handler then calls LoadTreeView and puts the file name in ToolStripStatusConnected. OpenMRUFile, which the form implements for IMRUClient, only stores m_FileName. So anything that reopens a recent file through that interface gets a name but no data. The Load handler only calls LoadTreeView, so nothing ever reads the recent list from the registry.

The underlying problem is that opening a file is split across two places, and only one of them does the work. I will move the real work into OpenMRUFile: the extension check, reading the file, LoadTreeView, the status text and m_FileName. The dialog handler will then just pass dlg.FileName to it. One option is to leave the loading in the click handler and add an MRU call there. But then the interface method would still open nothing, and a second copy of the extension logic would be needed for the Recent menu. With a single path, a file opened from the dialog, from the menu or through IMRUClient behaves the same. That path is also where the file gets added to MRUFileManager, so every successful open joins the list.

In Load, after LoadTreeView, I create the manager, initialize it with its own registry key, "Software\MIROVAN\DataAssetDesigner\JSonQueryDesigner\MRU", and load from the registry. That key is separate from the XQuery designer's key, so each form keeps its own history. OpenMRUFile checks that MRUFileManager is not Nothing before adding. That way a call that arrives before Load has run still loads the data instead of failing on the list.

For the menu, I rebuild the submenu in mnuFile's DropDownOpening rather than keeping it in sync as files are added or removed. The list is read fresh each time File opens, which keeps things simple. Each item carries its full path in Tag. When an item is clicked, the handler checks File.Exists. If the file is there, it goes through OpenMRUFile. If not, it calls Remove on the manager and sets lblStatus to "The file is not found: " followed by the name. The opening handler returns early if the manager is Nothing. The click handler can only fire from items built while a manager existed, so it is covered.

Some supporting pieces need to exist, and I still need to check each one. The MRUFileManager field on this form, and the MRUFileItem import if it is not already in scope. The mnuFileRecent submenu under mnuFile in the designer file. The lblStatus label the click handler writes to. Since DropDownOpening rebuilds mnuFileRecent's items every time, any items placed under it in the designer would be wiped out. The XQuery form gets the same pattern with its own key, and there a save also adds the file to the list.

A test should confirm these things. Opening a ".XML" file fills DataXML and clears DataJSon, and other extensions do the opposite. m_FileName and ToolStripStatusConnected both end up with the chosen path. Every successful open adds the path to the manager. Clicking a Recent entry for a deleted file removes it from the list, leaves the loaded data untouched, and shows the exact not-found message in lblStatus.